The result-binding helpers are full of conditionals and casts that do nothing. Some ternaries pick between two branches that produce the same value, and some dictionaries are cast to the interface they already have before `ToDynamic()` is called. Readers have to stop and work out why each branch exists, and there is no reason. I want these conversion and binding paths simplified so each one says what it actually does, without changing behaviour. Guid parsing, enum and nullable handling, and dynamic fallbacks must all give the same results.

Several spots are no-ops dressed up as decisions. In the Guid paths, `elementType == typeof(Guid) ? (object)guid : guid` boxes the same Guid in either branch. Likewise `targetType == typeof(Guid) ? (object)guid : guid`. In the list conversion, when `targetElementType == elementType` the call is `CastObject(elementType, value)`. Otherwise it is `CastObject(targetElementType, value)`. Because the two types are equal in the first branch, both arms amount to `CastObject(targetElementType, value)`. The scalar conversion has the same shape with `underlyingType` and `targetType`. So I'm collapsing each of these to its single real outcome. Failed Guid parses and enum values take earlier branches, so they are untouched.

In `BindPayload`, `returnValues` is already an `IDictionary<string, object>`, so that cast adds nothing. `payload` is a `Dictionary<string, object>`. Dropping its cast only matters if `ToDynamic` has an overload that binds more specifically to a concrete dictionary, or to something like an enumerable of pairs. I need to check the extension overloads before removing it. If the interface overload is the only candidate, the call resolves the same way. The same reasoning applies to the casts on `Builder` in the select builder, which only drop out cleanly if its declared type already exposes `Select`, `GroupBy` and `OrderBy` with those signatures. It is probably worth checking that those calls don't now reach a different overload. The column-name lookup just loses a temporary variable.

Nothing here should change observable results, so tests should guard equivalence rather than new behaviour. With a null `resultType`, `BindPayload` should still return a dynamic object built from the return values. A mapped type should still be filled, and an existing instance should be reused. A list of strings should convert to Guids, with the default added for an unparsable entry. Nullable targets such as `int?` should still come back correctly cast from `CastObject`.